The quality-inspection query screen has three problems. If I pick a creator in the user box and then clear the text, the query still filters by that creator. Building the query parameters can crash when the group box's value is not stored as a plain integer. In the per-inspector summary, when one inspector has more than one result row, the penalty points shown are those of the last row only, not the total. I want the creator filter to follow what is actually in the box, the group value accepted whatever numeric form it comes in, and penalty points summed per inspector.

The criterion building sets CreateUserCode whenever atxtcheckedUser.Tag is non-empty. Tag is set when an item is picked, and clearing the typed text probably leaves it in place, so a stale code keeps filtering. The comment already says typed text alone leaves Tag unset. I'll also require atxtcheckedUser.Text to be non-empty, the same pairing of Text and Tag already used for atxtQuatilyUser. That way the filter applies only when there is both a pick and visible text.

In the two places that add the group parameter when cbbQualityUser is hidden, the code unboxes with (int)cmbGroupCode.EditValue. That throws unless EditValue is exactly a boxed int. A long, decimal or string from the editor's data source would fail. Convert.ToInt32 handles any convertible value. One side effect: a null EditValue now becomes 0 instead of throwing. I'll update the comment so it no longer says the cast requires a selection. Both call sites have to change together, or one query path still breaks.

In the summary loop, the branch where lastUserCode equals the current qualityusercode calls setCell(penaltyColumn, dr["penaltypoints"]), which overwrites whatever is already in that cell. I'll read the current cell from resulTable.Rows[rowIndex], but only if columnNames contains penaltyColumn. If there is nothing there yet, or it is DBNull, I write the row's value as before. Otherwise I write the decimal sum. I use decimal so fractional points aren't truncated. If dr["penaltypoints"] is DBNull while the cell already has a value, Convert.ToDecimal will throw, so that needs a check. The itemcount cell is still set the same way as before, and that probably deserves a look too.

Tests should cover three things. After picking a creator and clearing the text, CreateUserCode stays unset. A group EditValue held as a long or a string still produces a groupcode parameter. Two consecutive rows for the same inspector yield the summed penalty.